Each scene host builds its own copy of the play-again panel, and the copies have drifted apart. Snake's panel has no TextTips child, and the button labels differ between scenes. Every game should get the same panel, so that the shared play-again UI finds the children it looks up.

Right now the Snake host creates UIPlayAgain under the canvas by hand. It adds ButtonPlayAgain and ButtonHome with Chinese labels, the GoScoreCurrent and GoHighScore objects, and the TextScore, TextHighScore and TextOverHead texts, but no TextTips. It keeps the play-again Button returned by Build.Button so it can wire it further down. The other hosts repeat the same block with small differences, which is how the gap crept in. I'm moving the construction into one Build helper that every host calls. That way a future change to the children the base UI looks up happens in one place, not five.

Since the helper returns only the panel, Snake has to get its button back with transform.Find("ButtonPlayAgain"). That depends on the helper keeping that exact child name. Snake also picks up TextTips and the English labels "Play again" and "Home". Anything that matches on the old Chinese label text still needs a look. A test should load Snake, reach game over, and check that the panel appears and that clicking ButtonPlayAgain restarts the game without engine errors.